The scripted test levels cover only workers gathering resources. Nothing builds a level with bandits, trolls, spells, an evil land and its guardian, a barricaded worker or a corrupted farm, so none of that gameplay can be played or checked in tests. I want a fourth level, loadable as "lvl4", that brings all of these together. In it a bandit can reach the shack and steal time, a troll can be sent to kill a bandit or the guardian, rubble can be cleared to free a worker, and the farm can be healed. Each of the level's three goals should be reachable.

Right now the master scene fills the prefab manager with only the worker, the troll and the cancel-worker gadget. The level builders end at lvl3, which sets up sources that give food. Bandit and spell code probably reaches into the prefab manager for a time-stolen puff, a dead-bandit mushroom, rejuvenate particles and entangle particles. Those fields are empty today, so the first bandit theft or kill would probably hit a null reference. Before anything else I'll fill those four prefabs in the master scene.

Two of them are short-lived effects: the puff and the mushroom go back to the "IngameMisc" pool after a few seconds. I'll build them from the game's existing scripted-action pieces. A queue holds a wait and a pool despawn, and an on-enabled trigger starts the queue. I prefer that to a small throwaway component because it behaves the way the real prefabs do. Both share a small Transient helper. The puff gets a TimeStolenDescriptionLabel on an "Amount" label so the stolen amount appears on screen. The entangle prefab needs an Animation holding "start", "idle" and "end" clips, plus one burst emitter and one permanent emitter. Since I need named dummy clips in several places, I'll move the inline clip construction in the worker prefab into a Clip helper and reuse it. Workers also get a trigger BoxCollider. I expect bandit and fight logic to detect workers through triggers, but that still needs checking.

For bandits I'll write a prefab builder. It adds the given behaviour type, a Bandit, and a "Model" child carrying the animation, and it fills every AnimationClip field of BanditAnimator by reflection, the same way the worker prefab does. Its "Target" child is a fightable request source for trolls, linked back to the bandit, with a trigger collider so it can be tapped. The prefab leaves the source's vertex null. The spawner supplies a vertex to the bandits it spawns. The placed guardian is different, so I'll set its vertex to v[5] by reflection after instantiating it.

The level itself has a shack with 20 mana and 2 trolls. It has one spell-casting source per spell, each costing 5 mana, and the WorkerSpeed source also gets looping sparkles. It has a corrupted farm to heal and a tree to cut. The spawner sits on v[4], waits 3 seconds, then spawns every 20 seconds, with 2 bandits. The guardian owns EvilLand and a PurgeEffect that starts inactive. v[6] is a blocking vertex with troll-only rubble on it and the barricaded worker beside it. The spell type comes from the CamelCase name: I turn it into the upper snake case form and pass it to Enum.Parse. The catch is that every name has to match a SPELL_TYPE member exactly, or Enum.Parse throws while the scene is being built.

I'll add the three goals in a fixed order: purge evil lands, rescue workers, purge corrupted farms. Tests will index the goals by position, so the order has to stay. "lvl4" also has to be registered in the scene table so the game can load it.

The tests should check that a bandit appears at Graph/V4 shortly after the spawn delay and heads toward the shack. It should then disappear, a "-30s" label should show, and the clock should drop by the elapsed time plus 30 seconds. A troll sent at a bandit's Target should kill it and leave a DeadBanditMushroom under IngameMisc. A troll sent at the guardian should remove Guardian and EvilLand, turn on PurgeEffect and complete the first goal. Clearing the rubble and healing the farm should remove the barricaded worker, add one worker, and complete the other two goals.